The core library namespace is now WelmeLio instead of RonsPlace, and the enhancement action still imports the old namespaces. It also still builds its OrchestratorManager with a named argument that no longer matches. This file has to compile against the renamed library and its current constructor again.

This action imports RonsPlace.Core.Architecture.AsyncWorker and RonsPlace.Core.Architecture.Interface. It also opens an OrchestratorManager in a using block with overwriteCells: true, and then builds an EnhancementDescriptor over the monitor's PreviewCells rows. The library now lives under WelmeLio, so those imports no longer resolve. The executor elsewhere now constructs OrchestratorManager with previewMode: false where it used to pass monitoringEnabled: false. That means the constructor's parameter is probably named previewMode now, and overwriteCells probably no longer exists as a name.

The fix is to swap the two using directives to WelmeLio and pass previewMode: true. This call site works on preview cells, so true fits, the same way the batch executor passes false. Switching to a positional argument would also compile, but it would hide the meaning. I should still check that a preview manager writes results where this action expects them, since the old flag name talked about overwriting cells. A test should run this action on a small preview table and check that the rows from 0 to Count - 1 come back enhanced.